The test classes for frames and the database each work out where the web root's SQLite file lives on their own. They walk up from the test assembly looking for the solution file. The tests should locate App_Data/MDC.db through one shared web-root lookup. Then the path logic lives in one place and cannot drift between classes.

Today FramesTests has a private Root helper. It starts from the directory of the test assembly and climbs parent directories until it finds DataCompass.slnx. Its Sql helper then joins that directory with 001_DataCompass, src, App_Data and MDC.db. DbTests carries a near copy of the same loop in DbPath. If the web project moves, or the solution file is renamed, both copies have to change together. The loop also throws if the marker file is missing, because GetDirectoryName eventually gives back Nothing and Path.Combine rejects it.

OpenCubeTests already exposes a shared WebRoot function. I will build the database path from WebRoot() plus App_Data and MDC.db, and drop both private walkers. I am not adding yet another helper, since the web root is the concept the tests really care about. I still need to confirm that WebRoot resolves to the same folder the old 001_DataCompass/src path pointed to. A test run should show that both Sql helpers still open the same MDC.db that the host uses.